After this test fixture tears down, the login module's LoginRequired handler stays attached to FLoginService's process-wide event. Later tests in the same process then run against a stale handler from a disposed module. Teardown should leave that event clean, the way LoginModuleTests already does.

Right now the cleanup in this test class deinitializes FOGS, disposes mainForm and then closes the session through FCommonServer.CloseSession. The DAL module under test needs the login module loaded. When the login module is unloaded, it does not unsubscribe from FLoginService.LoginRequired. That event is static, so the handler outlives the test and keeps the module instance reachable. A later LoginRequired raise in another test could call into it.

I can't unsubscribe from outside without the original delegate. So I'll read the static private backing field, loginRequiredHandlers, through reflection and walk its invocation list. I'll remove only the handlers whose Target is a Lorvomex.Modules.Login.LoginModule, so unrelated subscribers stay. The field can be null when nothing is subscribed, so I guard that. I need a using for Lorvomex.Common.Users, and probably System.Reflection and System.Linq if they aren't already imported. This does it the same way LoginModuleTests does rather than changing the login module itself. A test should check that no LoginModule handler remains on the event after teardown.